The wallpaper listing tests explain wrongly why most of WallpaperStore is left untested. They say the whole loop runs on the dispatcher, but each step needs WPF for its own reason, and the comment never says which steps are tested. The check on the files found on disk also looks only at the hash, so a wrong file name would still pass.

The comment above WallpaperListingTests says the loop (Start, Run, Fetch) runs on WPF's dispatcher and that the steps needing no dispatcher are called one by one. That is too vague. Start needs a DispatcherTimer, Fetch reports progress through the Dispatcher, and Plan goes through Wallpapers' thumbnail cache, so none of these can load here. The steps that can run are the listing (Refresh) and the check of files on disk (Missing). Naming each step's reason, and the two steps actually exercised, makes the comment match what the tests do.

In the Missing test, found is a Dictionary<string, string>. The assertion only compares Assert.Single(found).Value with the lowercase SHA-256 hex of wheel-lake.jpg. If Missing stored the hash under the wrong key, for example the missing file's name or a full path, the test would still pass. I will compare the whole entry against a KeyValuePair of "wheel-lake.jpg" and that hash, which pins both the name and the digest. The missing-list assertion stays as it is. Nothing else needs to change.